If one loaded assembly, such as a plugin with a missing dependency, cannot load all its types, its notification categories disappear from the preferences list. The types that do load should still be found, and every service that scans loaded types should behave the same way.

Today NotificationPreferenceService.Categories() walks every assembly in the AppDomain and calls GetTypes. When that throws ReflectionTypeLoadException, it returns an empty array. One bad type therefore hides every category enum in that assembly. The permission scan already handles this better: it keeps ex.Types minus the nulls. KpiRegistry has its own variant that catches every exception and drops the whole assembly. Having three copies of the same loop is how they drifted apart.

Rather than patching this method to copy the permission logic, I'll add one helper in Peach.Core.Helpers, LoadedTypes.All(). It keeps the loadable types, and all three callers will use it. The filters stay as they are, and so does KPI's DistinctBy on FullName. KPI will now catch only ReflectionTypeLoadException, so any other exception from GetTypes would surface there; that still needs a look. A test should load an assembly that partially fails and check that its category enum is still listed.